The document viewer misbehaves in two ways. When a work item's marking sits on the last page of the document, showing that work item does not move the viewer to that page. The page number box is also fragile. A number outside the document's range is corrected in the box, but the viewer stays on its current page until the box loses focus a second time. Empty or non-numeric text throws instead of being handled. Users should land on the marked page wherever it is, and the box should always leave them on a valid page.

In both position-handling paths the viewer decides whether to call `DisplayPage` by comparing `_pageCount` with `posData.PageNum`. The comment says the aim is to avoid a redraw when we are already on that page. So the comparison should use the page currently shown, `gdViewer.CurrentPage`, and not the total page count. As it stands, a marking on the final page matches `_pageCount`, so the jump is skipped. That is exactly the last-page failure. A marking on any other page is redisplayed even when the viewer is already showing it. I'll switch both comparisons to `gdViewer.CurrentPage`.

`TxtboxPageNumberTextChanged` runs on Leave and uses `int.Parse` on `EditValue.ToString()`. An empty box throws there, and a null value would throw even earlier. For out-of-range input it writes 1 or `_pageCount` into the box and returns. That is why the clamped page only shows after a second Leave. I'll parse with `TryParse` over `Convert.ToString`, and put `_currentPage` back into the box when the text isn't a number. Out-of-range values get clamped into a local variable and the handler falls through to the normal page change. The "same as current page" check has to move after the clamping. Otherwise typing 0 while on page 1 would carry on with a no-op change instead of stopping there. When the clamped page equals the current one, I'll also write `_currentPage` back into the box so it doesn't keep showing an out-of-range number. The doc comment needs rewording to match.

For the test, I'll give P@9 a row marking on page 12 of the twelve-page tender by inserting an `iRow` after its ILM in the tender file. Opening P@9 should then leave `CurrentPage` at 12. Next I'll call the Leave handler through reflection. Emptying the box should put "12" back as a string. Entering "0" should actually display page 1, which pins down both the clamping and the immediate navigation.